The helper that wires a click handler onto a UI object lives on the game level's builder, GameLevel. Yet the front end, the storybook, the boot scene's message box and the game level all need it. Other builders reach into GameLevel just to hook up a button, which ties unrelated scene setup to the game level's class. The helper should sit with the other shared layout helpers, so that every builder calls it from the same neutral place. Behaviour must stay the same: the same buttons, the same handlers, and the same return value where callers use it.

Today the scene builders reach a click-wiring helper called OnClick through GameLevel. Inside the partial GameLevel class it is called bare, as OnClick(...). From FrontEndLevel and BootScene it is called as GameLevel.OnClick(...). It takes a GameObject and a handler, and it returns something that callers use. The minimap code reads a collider off the result and casts it to BoxCollider. The naming popup and the title screen store the result as PlayButton. The message box and the storybook arrows take .gameObject from it. So the return value probably is, or derives from, a UIButton-like component. Moving the helper has to keep that return type exactly, or those call sites stop compiling.

The cause is plain misplacement. Layout already holds the generic helpers every builder uses: AddChild, Add<T>, Input and Control<T>. OnClick is just as generic, since it only attaches a click handler to an object. Leaving it on GameLevel makes the boot scene and front end depend on the game level's class for something that has nothing to do with it. The plan is to move OnClick into Layout with the same signature and body, and have every caller use Layout.OnClick.

I considered a smaller step: keep GameLevel.OnClick as a thin forwarder and only change the outside callers. That would avoid editing the many bare calls inside GameLevel. But it would leave two names for one thing, and GameLevel would still look like the owner. The bare calls inside the partial class resolve without qualification only because the method lives there. Once it moves, each of them needs the Layout. prefix anyway. So I will remove the helper from GameLevel entirely and qualify every call.

The edits are mechanical but spread over several files. This file holds the minimap tap, the camera stepper arrows, the HUD menu buttons, the toggle arrow, the home button, the go-home popup's Yes and No, and the chapter-complete popup's StoryBook and Close. The parts of GameLevel holding the quality arrows, the control stepper and the follow-the-leader button need the same treatment. FrontEndLevel's credits, profile create and login entries, parents info, naming popup, title screen, storybook back button, page arrows and chapter tiles all switch from GameLevel.OnClick to Layout.OnClick, as does BootScene's OK button. Some files are not open to me right now, so I will search the whole project for any leftover GameLevel.OnClick or bare OnClick call.

Edge cases are few. The login entries pass a lambda that captures the loop index i inside a Select. That closure is unchanged by moving the helper, so each entry still selects its own user. Method-group handlers such as hud.GotoAwards must still convert to whatever delegate type the helper takes. Since the parameter type moves unchanged, that stays fine. I should also check that Layout has no existing member named OnClick that would clash, and that Layout's file has whatever using directives the helper's body needs for the UI types.

For testing, compiling is the main check: any missed call site fails to build once GameLevel no longer defines OnClick. Beyond that, an edit-mode test that builds each scene should confirm the wiring still works. It should check that the minimap collider is a BoxCollider, that PlayButton on the naming popup and title screen is set, that the storybook's LeftArrow and RightArrow are set, and that invoking a button's click list calls the expected handler.